Several query methods in the business-logic layer put the first table of a fetched DataSet into a local variable named dt_1 and then return it on the next line. Sibling BLL classes have the same kind of throwaway locals. We want these methods to return the value directly, so the layer reads the same way everywhere and carries less noise, with no change in behaviour.

Each of the four methods builds a sqlstr, calls GetView_Custom to get a DataSet Ds, copies Ds.Tables[0] into dt_1, and returns dt_1. The local is never read anywhere else and has no side effect. Returning Ds.Tables[0] directly gives the same object and the same exceptions. A DataSet with no tables still throws at the same point, because the indexer is evaluated either way. I keep Ds as a named local and leave the sqlstr building alone, so the methods stay easy to step through in a debugger and only the redundant step goes. The same cleanup is being applied to other BLL classes: a dt local, a personList local, a CommandInfo local and Result locals there become direct returns.

Nothing else depends on dt_1, because it is method-local. Callers and signatures stay the same. Any tests for these methods should still get the same DataTable back for a given query. A test pinning that the returned table is Tables[0] of the DataSet produced from sqlstr would cover it.